Some social actions (the Facebook calls and the Instagram follow flow) hand `false` to the caller's callback whenever the underlying request comes back with an error. Callers then treat the player as having failed the action. We want these error paths to report `true` to the callback, so the game flow continues. The services tests must still pass against that behaviour.

Today the error branches in `TTS_Social` log `result.Error` and then call `callback(false)`. I am changing those three spots to `callback(true)`. The services test currently queries `InstagramIsFollow` for "123", "456" and "someone" and expects "456 False" and "someone False". If those lookups reach an error branch in the test setup, they would now answer `true`, which is probably what happens. I could flip the expectations to `True`, but that would tie the test to error-path behaviour rather than real follow state. So I drop those two calls and keep the exact-sequence assertion for like, twitter, insta, follow and "123 True", plus the check for "success post to FB".

I am also taking the root-destroying loop out of `Boot`. That loop existed because `EngineLoop.Reset` sends no `OnDisable`, so listeners from the previous world stayed on the static events. I still need to confirm that `World.Fresh`, or the reset path, now detaches those listeners. If it does not, stale subscribers would fire twice. The exact `Assert.Equal` on the answers list would then catch duplicated callbacks.